When a transaction's last phase opens on a state change and no later event arrives in that state, the phase's end date is wrong. It holds an earlier phase's end time or MinValue. Such a phase should end where it starts, so its start and end dates are coherent.

In the phase loop of TransactionDataHandler, a state change opens a new phase. It resets meterValues, sets state from ChargingState and sets phaseStartDate to the event's timestamp, but it leaves endPhase alone. Only events that keep the same state move endPhase forward. A phase that starts on a state change and gets no further event in that state therefore keeps the previous phase's endPhase, or MinValue if none was ever set. If that final phase still gathered meter values, it is kept with an end date earlier than its start. The closing comment even admits this.

The fix is to set endPhase to the same timestamp when a new phase opens, so a one-event phase has zero length. Later same-state events still push it forward, so longer phases are unchanged. I also update both comments to match. A test should send Started and Updated while Charging, then Ended in Idle, all carrying meter values. It should assert that the Idle phase's StartDate and EndDate both equal the minute-60 timestamp in Unix seconds.